The validation contracts, meaning the validator attribute, IPlateValidator, IValidatable, IPlateDefinitionModel and the typed validator base, live in short namespaces with unclear names: kx, kg and az. Code that uses them is hard to read and hard to navigate. These types should sit in one descriptive namespace that follows the product's MeldaZa.Products.Wall.Model.Validation hierarchy, and callers should reference it.

Today PlateDefinitionEditor is decorated with kg.Validator(typeof(kx.IPlateValidator), true) and implements az.IPlateDefinitionModel. Many other files pull in the same types through using kx, using kg and sometimes using az. Because the validation vocabulary is split across three cryptic namespaces, some consumers need several imports, and nothing in a namespace name tells a reader what it holds. I want one namespace, MeldaZa.Products.Wall.Model.Validation.Core, as a sibling of the existing Validation.API. The files that declare the attribute and the validator interfaces get their namespace declarations changed to it, so I am not adding forwarding aliases.

The editor class uses fully qualified names rather than a using directive, so I write the full new path on the attribute and on the IPlateDefinitionModel base. Every using kx, kg and az across the solution collapses into the single new using. Some files likely still need a look, in case one of the old short names is also used as a qualifier or inside reflection code such as ValidatorLocation. A test should confirm that ValidatorLocator still resolves IPlateValidator for PlateDefinitionEditor through the attribute.